The round-trip test checks that a feature loaded through `Features_SingleOrDefault` keeps its cost, but it never checks that the feature still links to its parent product. A broken navigation property on that lookup path could pass unnoticed. The test should also confirm that the cup holder's product is the tractor.

Right now the test reloads the data into a fresh `ApplicationData` and checks the heater through `Features_Single`, including `Product.Name`. For the holder it goes through `Features_SingleOrDefault` and only checks `Cost` equals 3. So the relationship back to the product is tested on one lookup path but not the other. If `Features_SingleOrDefault` returned an entity whose `Product` reference was not resolved, nothing here would catch it.

I'll store the result of `Features_SingleOrDefault(holder.Id)` in a local `Feature` so I can check two things without running the lookup twice. I'll assert that `Product.Name` is "Tractor", matching the heater check, and keep the cost check at 3. The later checks on the product's `Feature` and `FeatureQuery` collections stay as they are. No production code changes; this only tightens what the test pins down.